The music and effects volume sliders in the options menu do not turn the sound down the way they should. The mixer gain they set falls off too steeply for each slider position, so mid-range settings are much quieter than expected. The sliders should produce the standard decibel curve, so that volume tracks the slider.

Right now SetMusicsVolume and SetEffectsVolume store the slider level in PlayerPrefs and then push Mathf.Log(level) * 20 to the exposed "volume" parameter on each mixer. Mathf.Log is the natural logarithm, but the amplitude-to-decibel formula is 20·log10. The result is about 2.3 times too many dB of cut at every level below 1. Half volume lands near −13.9 dB where it should be about −6 dB. Switching both calls to Mathf.Log10 is the smallest fix and keeps the percentage label and the saved preference as they are.

At level 1 both formulas give 0 dB, so full volume does not change. At level 0 the logarithm goes to negative infinity either way, so I should check what the slider's minimum is, but that is not part of this fix. Other places that apply the saved "musicVolume" or "effectVolume" at startup may still use the natural log and probably need the same correction. A test should set 0.5 and assert that the mixer reads about −6.02 dB, and that 1 gives 0.